The desktop test suite includes a test that writes to the real user settings store. It bumps the serial number, flips the note filter and changes the pressure unit, saves them, reloads, and restores the values afterwards. That touches live configuration on the machine running the tests and can leave it altered. The suite should stop doing this and no longer change real user settings.

The test Saved_settings_are_read_back_after_a_reload_and_unsaved_ones_are_dropped works on Settings.Default and GlobalSettings.Default, the shared singletons. It increments SN, toggles FilterIncludeNote and switches Pressure_Unit, then calls Save. It sets unsaved values, calls Reload and checks that the saved values come back. The finally block restores the originals and saves again, but it still writes to disk. If the process dies between the saves, or tests run in parallel against the same singletons, the real serial counter and pressure unit stay wrong. In the meantime other tests see odd values. SN matters most, because the programming job counts it on.

I could point the test at an isolated settings provider. That needs plumbing the settings classes may not support, and mostly it would test the framework's own save and reload. So I am dropping the test. The key-coverage test above it stays, and nothing else depends on the removed test. Its intent, that saved values survive a reload and unsaved ones do not, would only belong back in the suite with a throwaway settings store, never the user's real one.